The search dialog's queries break or return the wrong rows on machines whose regional settings are not US-style. The current date is passed to SQL Server in the user's local short-date format, so the server may reject it or swap day and month. The search should behave the same under any Windows locale.

Both query builders in this search dialog start the SQL batch by declaring @dtToday as a smalldatetime. They set it from a string literal made with dt.ToShortDateString(). That output depends on the current thread culture. A machine set to a day-first locale produces something like "25/12/2024", while a US machine produces "12/25/2024". SQL Server then reads the literal using the session's language and DATEFORMAT settings, not the client's. That mismatch can raise a conversion error, or worse, quietly flip day and month for dates up to the 12th.

The fix is to format the literal with the unseparated "yyyyMMdd" pattern and CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever the DATEFORMAT or language, and the invariant culture keeps the digits and calendar fixed. That needs a using for System.Globalization. A parameterized @dtToday would be cleaner, but these batches are built as strings and other values, such as @fcty, are also concatenated. So I keep the change small and apply it in both places where strSQLHead is built. Any time of day is dropped, which matches what ToShortDateString already did. A test should run under a day-first culture and check that the header holds the date as yyyyMMdd.